In the Gacha screen, `CardItemDisplay` is harder to read than it needs to be. The per-card lookup is held in a method-wide variable named `cache`, and `total` is declared far from where it is used, so it looks like state carried between loop passes. I want this tidied so each card's data clearly belongs to one iteration. What the screen shows must not change.

Right now `CardItemDisplay` declares `ManagerCard cache = null` and `int total` before the loop. Each pass over `properties` reassigns them when `i < managerCards.Count`. `cache` is the `Manager.instance.Cards` entry whose `skill` matches `managerCards[i].skill`, and `total` is the `cards` value of the `superManagerCard` entry one level above it. Neither value is meant to outlive its iteration. Still, the outer declarations and the name "cache" suggest reuse or memoisation that doesn't happen, and a later edit could read a stale value from a previous card. I'll declare both inside the branch that fills them, and rename `cache` to `card` since it is simply the player's card. The scope then says what the code does.

I'm deliberately not adding null handling for a missing card or level entry. `Find` returning nothing would still throw where it throws today. Adding guards would change behaviour and deserves its own decision. The lambdas run immediately inside `Find`, so moving the captured variable into the loop doesn't alter what they see. A check should confirm that level text, the level-up indicator, the "Max" label and the progress text and bar width are identical to before across normal, max-level and zero-progress cards.